The database version-upgrade steps only reach the manager driver by casting their callback arguments to another args interface. Any callback-args object that does not also implement that interface makes the upgrade fail with a cast error. Steps should get the driver straight from the callback arguments they receive.

Today each step's Init and Execute receive an IOxDbVersXCallBackArgs, yet every ExecuteScalar and ExecuteNonQuery call reaches the driver through ((IOxDbVersXArgs)args).ManagerDriver. So the callback contract alone is not enough: the code assumes the object passed in also implements IOxDbVersXArgs, and if it does not, the cast throws before any SQL runs. For these calls to read args.ManagerDriver instead, IOxDbVersXCallBackArgs has to expose ManagerDriver itself, probably by declaring it or by inheriting it. That interface edit and its implementations still need a look. A safe cast with a null check would only swap an exception for a silent skip, so I would rather make the contract say what the steps actually use.

This is a mechanical change across every VersX step that uses the cast, including several not open now, so I need to find them all. Nothing else changes. A null or non-int scalar still counts as "not found", and a zero return from a checked ExecuteNonQuery still reports ErrorUpdatingDatabase. A test should pass a callback-args implementation that does not implement IOxDbVersXArgs and check that Init sets _Exists and that Execute returns the same results as before.